The values that say how a related entity is displayed (identifier, description, or both) have names that are hard to read. "Description" reads like "show the description" rather than "show only the description", "Both" says nothing on its own, and the options view models do not even agree on what the identifier-only value is called: one uses ID, the other Identifier. Each value's name should say exactly what is shown. Names should match everywhere they are used, and the options screens must behave exactly as they do today.

In this view model, the two tri-state toggles drive the per-entity settings. When AllEntitiesShowDescription is set to false, every setting in _relatedEntityDisplaySettings becomes the identifier-only value. Otherwise a description-only setting stays as it is and anything else becomes Both. The AllEntitiesShowID setter mirrors this: false forces description-only, an identifier-only setting is kept, and anything else becomes Both. The refresh logic works back the other way. It treats "not description-only" as "shows ID" and "not identifier-only" as "shows description". If every setting agrees with the first one, it sets that toggle to the shared value. If they differ, it sets the toggle to null.

The trouble is naming, not logic. With Description and Both, a reader has to work out that "not Description" means "the ID is visible". This view model also refers to the identifier-only member as ID, while the per-entity view model uses Identifier. One of these probably does not match the enum as it is declared, which needs a look. I want one explicit name per value: IdentifierOnly, DescriptionOnly and IdentifierAndDescription. Each comparison then reads as what it means. I rename in place rather than adding new members beside the old ones, because keeping both spellings would bring back the same ambiguity.

The main risk is that behaviour shifts by accident. Every branch must map to the same case as before: false forces the other "only" value, a matching "only" value is kept, and everything else becomes the combined value. The refresh checks must still compare against the "only" value of the opposite kind. I also need to check how these settings are persisted. If the enum is stored by name, saved user settings would no longer load after a rename. If it is stored as a number, the member order must stay the same. Besides the enum declaration and this file, the per-entity view model's switch and its write-back method need the same renames, and so does anything else that refers to the members, such as converters or XAML. I leave the odd `_allEntitiesShowID == false` comparison in the ID setter alone here.

Tests should pin down the mapping in both directions. Turning each toggle off should force the right "only" value. Turning it on should keep a matching "only" value and change others to the combined value. A mixed set of settings should make the toggles null, and a uniform set should make them true or false. A save-and-load round trip of settings should show that stored values still come back as the same display types.